The plane-ratio chart sets its Y range for the special plane-balance case and its X range for the special asymmetry-skew case. Outside those cases it leaves whatever range and background colour the axis last had. The axis labels are derived from the current range, so they can be stale or wrong, and a configured max or min may fall outside the visible area. In the normal case, each axis should span at least 0.2 to 1.8, widen to fit the configured plane-balance and asymmetry limits, and show a white background.

Right now the Y-axis block of the chart update handles one condition. It sets AxisY.Maximum to 1.8 and AxisY.Minimum to MeterData.METER_PLANE_BALANCE_RATIO, and from the context it also sets a white background. The X-axis block does the same for the skew case with METER_ASYMMETRY_RATIO_SKEW. Neither branch has an alternative. When the condition is false, the axis keeps whatever Maximum, Minimum and BackColor were last assigned. That could be the tight range from an earlier special case, or possibly some other colour set elsewhere. The fallback label code that follows computes midpoints from "whatever range the axis now holds", so stale bounds give misleading labels.

I'll add an else branch on each axis that sets the background to white and sets an explicit range. Maximum becomes Math.Max(1.8, the configured max), read through ReadPointByCBMNamePLANEBALANCEMAX for Y and ReadPointByCBMNameASYMMETRYRATIOMAX for X. Minimum becomes Math.Min(0.2, the configured min), using ReadPointByCBMNamePLANEBALANCEMIN and ReadPointByCBMNameASYMMETRYRATIOMIN. Clamping this way keeps the usual 0.2–1.8 view and only widens it when a limit lies outside that span, so the limit lines stay visible. Using the configured limits directly could collapse the view if they are narrow. The comment's example, ratio 2.2 giving 0.2–2.2, fits this scheme.

For edge cases, the configured reads probably return 0 or a default when unset. Math.Min would then give a minimum of 0, which is acceptable but worth checking. A test should cover three things. With the condition false and limits inside 0.2–1.8, the axis should read exactly 0.2–1.8. With a max of 2.2 it should read 0.2–2.2 and the labels should be 1.2, 1.7 and 0.7. Moving from the special case back to the normal case should reset the range.